The battle tests only reach stage 1 and only cover the heroes' side going well. Nothing checks what happens when the enemy kills every hero: whether the death runs, whether the AI turn's victory check sees the defeat condition, whether the GameOver page appears, and whether its button returns to the title. The headless run also has no GameOver page to show. A test is wanted that plays a stage with no ally through to defeat, and I also want a way to watch the win side play out. Defeat is a whole ending of the game, and right now nothing guards it.

Today AtStage always sets StaticSystemFunction.GameNextStage_Target_Num to "1" before it presses the loading scene, and AtHeroTurn builds on it. So every battle test starts in stage 1. To test defeat I need a stage where losing every hero ends the game. Stage 1 probably has an ally fighting beside the heroes, which makes killing all heroes harder to stage. Stage 2 has none. I'll give both helpers a stage string that defaults to "1". That way the existing tests keep starting exactly where they did, and a new test can ask for "2". I prefer this to a separate stage-2 helper, because the title, language, loading and win-page steps would otherwise be copied.

The defeat test should first pin its premise. GameManager.StageDefeatQual[0] must read "Death_All"; if a later data change breaks that, the test fails at the right spot. Then I set both heroes' HP, column 7 of StageHeroArray, to "1" so that a single enemy hit kills each one. I'll drive the first enemy turn with the existing PlayEnemyTurn. Its phase list should contain DestroyCharacter and Victory_Check. Hero 0 should be dead: column 35 becomes "1" and StageHeroImgArray[0] is cleared. Hero 1 should still be alive, with column 35 at "0". GameOver_On should still be false and StageTurnInt should be 2. That checks that one death alone does not trip the defeat.

The second enemy turn can't go through PlayEnemyTurn unchanged. It probably waits for the turn to come back to the heroes, and after a defeat that never happens. So I press the end-turn button, the defense prompt and the AI-turn message myself. Then I step single frames, up to 1000, until StaticData.System_Canvas is set. A fixed frame count would be fragile, because the enemies' moves and animations vary in length.

At that point I want hero 1 dead and its image gone. Its tile in StageTileCharArray, found from columns 36 and 37, should be null. GameOver_On should be true and AI_Phase null, so the AI has stopped rather than running on. The system canvas should carry a GameOver component, and StageTurnInt should still be 2, since no new turn started. Last, after a short wait, pressing GameOver.Go_Title must reach 00_Title within 30 frames, and NoExceptions must hold.

For that page to exist in the headless run, the prefab "Prefab/UI/Game/GameOver_All" has to be registered so that it carries a GameOver. Without it, the wait for System_Canvas would probably just time out. I'll add that registration beside the other battle UI prefabs.

I also want to see the win side before I assert anything about it. So I'm adding an exploratory test in stage 1. It sets both enemies' HP to "1" and plays up to three rounds, each moving two heroes into an attack. For each round it logs every change in AI_Phase, TurnPhase, the active scene and Victory_On, and it prints the enemies' HP and death columns. It stops a round once the AI turn has started and the phase is back to "hero". At the end it dumps the session output and the engine's exceptions. It has no asserts yet. It is only a probe, and its log should show what a real victory test ought to pin down.